The public sync method on WorkingTimeService is misspelled as "BackgroudTimeSynchronizerAsync". A private helper has the odd casing "GetRoundDateTimetofullSeconds", and the API de-duplication code uses a throwaway name, "apiList1". These names make the code harder to search and read, and every caller, including the sync tests, has to repeat the typo. Please fix the spelling and casing without changing any behaviour.

BackgroudTimeSynchronizerAsync is public. It is awaited from the background loop after the health-check logging, from the end of the write path after the write lock is released, and directly by the sync tests. So renaming it to BackgroundTimeSynchronizerAsync means updating every call site at the same moment. I'm renaming it outright rather than keeping an obsolete forwarding alias. The misspelling should not survive, and the callers can be updated together. Other projects, or any reflection or string references to the old name, probably need a search to be sure none are left.

GetRoundDateTimetofullSeconds is private static, so renaming it to GetRoundDateTimeToFullSeconds only touches its callers in the work-time creation and stop paths. In the reverse-pull code, apiList1 is the grouped and de-duplicated API list, and it is then reassigned to apiWorkTimes. I'll assign the grouped result straight to apiWorkTimes and drop the alias. I need to check that usersInApiResponse is still computed from that same collection further down, or removed if nothing uses it. No logic changes. In SyncTests, the two tests that await the synchronizer only need the new name. Their existing assertions already cover behaviour, such as two posts to the save endpoint, so compiling and passing them is the check.